In the ship customizer, three places that set a gun's initial and current rectangles first copy the rectangle into a throwaway local named `pos` and then assign that local to both fields. These are the mounted-gun setup, the gun slot's drop handling, and the draggable gun's layout step. The extra local adds noise without meaning. Please tidy these spots so the intent reads directly, with no change in behaviour.

Right now the same pattern appears in ShipCustomizer's mount setup, in GunSlot after a drop, and in DraggableGun's layout pass. Each copies a Rect into a local `pos` and assigns that local to `initialRect` and `currentRect`. Rect is a Unity value type, so `pos` is just a copy of `slot.dropRect`, `dropRect` or `r`. Assigning the source directly to each field gives each field the same value, so the local does nothing.

I'll assign the source rect straight to both fields in all three places. I could pull a helper onto DraggableGun that sets both rects together, and that might be worth doing later. For now I'm keeping this purely local, with no new API. I should check that `dropRect` is a plain field or a side-effect-free property, since it will now be read twice instead of once. If it is a property with a side effect or a changing value, the two reads could differ. In the layout case `r` is a local from GetRect, so reading it twice is harmless. The `!drag` guard stays as it is. No test should change. Existing behaviour around dropping into a slot and the layout of non-dragged guns should still pass, with both rects equal to the slot's drop rect or the layout rect respectively.